The view layout editor for a scene's ViewConfig does not yet work end to end. A user should be able to split a panel, drop a camera view from the Views toolbox into each half, apply the result, and see the scene window lay out its views the same way. Today the split the scene window shows does not reliably match what the editor shows. Separately, View All in the ortho view should frame the whole scene, and that framing should stay on the scene's ortho camera when switching back to perspective. Both behaviours need covering so they do not regress.

The scene-window test for the view menus has two gaps. It switches to ortho and back to perspective but never checks View All while in ortho. It also closes the window only as the last statement inside the try, so any failing assertion leaves the window open and the next test starts on top of it. I'll declare the window before the try and close it in the finally when it is not null. The new layout test will follow the same pattern, and it also needs the ADK tool-windows namespace imported.

The main problem is in LayoutState, which copies a layout between the editor panels, the undo history and the design model. It moves the container's DistanceRatio across as if it were the first half's share. SceneViewManager reads DistanceRatio as the whole size over the first half, so halves are 2 there. An even split made in the editor is therefore saved as 0.5, which the scene window reads as something quite different. I could change SceneViewManager to read a share instead. But then ViewConfigs already stored in the model's meaning would be misread, and the scene window is the consumer that already agrees with the model. So I'll invert the value in LayoutState in both directions, 1 / DistanceRatio when reading and 1 / Ratio when writing, and record that meaning in the class comment. Neither direction guards against a zero value. The editor's ratio is probably always strictly between 0 and 1, but a container coming from old data should still be checked.

Opening the editor from a business class created for scene.Config also depends on BCViewConfig's DataMemberInfo constructor. That constructor passes the info object itself to the base constructor, where the base expects the data it wraps, so it should pass data.Data. There is also a new IMemberMutable marker interface for members a document root hands out by ID. Other parts of this work probably rely on it, and I'll check their call sites as I go.

For ortho View All, the test should pin the width. It is the larger of the scene's width (80) and 40 scaled by the control's shape, engine.Width over engine.Height times 0.6. That value is multiplied by 1.2 and passed through Convert.ToInt32, so the expectation uses the same rounding as the production code. After switching back to perspective, scene.ActiveOrthoCamera must keep that width, with Target.X at 20, Position.Z at 800 and Target.Z at 0. That shows the framing was written back to the scene's ortho camera and not just to the engine's live camera.

The new test builds a scene with a perspective camera "Door" at (5, 6, 7) and an ortho camera "Top" at (10, 20, 500) with width 60, then opens both the scene window and the layout editor. It takes the toolbox groups from BCViewConfigRoot: camera views in the first group, containers in the second. It drops "Split Vertically" into the root panel, then Door into Panel1 and Top into Panel2. Before applying, it checks that the right half's control names Top and that the editor is dirty.

After ApplyChanges, the model should hold a vertical Container whose Panel2 property bag is "<CameraID>" plus Top's ID. Then SetMultiView on the scene window's view manager must give two view rects that meet at 0.5 and run to 1, each to two decimals. That is the check that catches the inverted ratio. The first engine camera should sit at X 5, and the second should be a free ortho camera with width 60. The test closes the editor without saving, and the finally block cleans up the window, the trace listener and the document.